The image carousel in a guidance item's content builds its image views one way when constructed in code and another way when loaded from the page's markup template. Images should render and behave the same in both cases. The template also needs to know which carousel it belongs to.

Right now the carousel set up in code gets its ItemTemplate from a DataTemplate over CreateImageItemView. That factory takes no arguments, so each image view it makes has no reference to the carousel that hosts it. The generated partial for DataFlowItemView has an ImageTemplate scope that holds parentValues and root, but it has no LoadDataTemplate. So the markup path has no working loader either. I want one factory, CreateImageTemplate, that takes the owning carousel as an object. The code path passes imageCarousel through a lambda. The generated ImageTemplate gets a LoadDataTemplate that calls root.CreateImageTemplate(parentValues[1]).

I prefer this to keeping two factories because it leaves a single place that builds image items. The parentValues[1] index is inferred from the template nesting, so I still need to check that it really is the carousel. CreateImageTemplate should probably tolerate a null or unexpected parent. FlowItemCellTemplate also needs to derive from TemplateLoader. The Extensions and Models.Messages usings look unused here now, so I will drop them if the build agrees. A test should check that both paths produce item views tied to the same carousel.